In the lot/serial-number unload grid, the location column has no zoom. When a user reveals the hidden location column and presses zoom on one of its cells, nothing lets them pick from the locations the warehouses already use, so they have to type the code by hand. The lot code column also has a fixed input length, even though the company setting for lot codes can call for a longer one. I want the location cell to get a picker for the stored locations, with the chosen value saved on the row. I also want the lot code length to follow the company setting.

Today the form's test fills `lotcpro` with lot stock for LOT1 only and leaves `lp_ubicaz` out. Nothing in the data says where any stock sits. The grid test zooms on the article column, sets row 2 to LOT1 / variant 20, confirms, and checks only `ar_codart` and `ar_codvar3` in `ttartico`. The `ar_ubicaz` column exists on the form but is hidden by default. The generic zoom in `FRM__CHIL.NTSCallStandardZoom` handles only text boxes, so a focused grid column has no way to open its own lookup.

The fix belongs in the shared base, not in this one form's `cmdZoom` handler. A grid column can carry a named zoom. When the focused control is an `NTSGrid`, the base zoom takes the focused `NTSGridColumn` and does nothing if that column has no zoom name or is disabled. Otherwise it seeds `NTSZOOM.strIn` with the editing value, runs the named zoom, and writes the result back with `SetFocusedRowCellValue` only if the value changed. A cancelled picker leaves `strIn` as it was, so the cell stays untouched. The new location zoom in `NTSZOOM` lists the distinct non-empty `lp_ubicaz` values for the company. Special-casing this form would work too, but any other grid with a lookup column would then need the same code again.

The form itself probably still needs to give `ar_ubicaz` its zoom name. It also has to size the lot code column from the company setting. The test expects `xx_lottox` to have a `MaxInputLength` of 9 by default and 50 once a row `('01','S')` exists in `anaditac`. That row is most likely the company flag for longer or alphanumeric lot codes, but I'll confirm its meaning before relying on it. Because the form reads the setting when it opens, the test has to insert the row before the second `Apri`, then check the length on the reopened form.

For the test data, the `lotcpro` insert now has to name `lp_ubicaz` explicitly. The three LOT1 rows get an empty location. I also add a NOR1 row in warehouse 1 with location `B-02`. The zoom query skips empty locations, so `B-02` is the only choice it can offer, and the queued zoom answer matches it. The empty values on the lot rows are also filtered out by the query, though the test does not check that blanks never show up in the list.

The grid test should show the column, put the current cell on row 2's `ar_ubicaz`, queue `B-02`, press zoom, and confirm. It then reads `ar_codart`, `ar_codvar3` and `ar_ubicaz` from `ttartico` for `ar_codvar2 = '3'` and expects LOT1, 20 and B-02. That proves the zoom value reaches the cell and is saved together with the earlier article change. The existing check that `amb.App.Errori` is empty also catches the "zoom not available" message that an unknown zoom name would raise.

Edge cases I keep in mind: a grid column with no zoom name must stay silent rather than error. The zoom must not write to a disabled column. Writing back only when the value differs avoids marking a row dirty when the user just reopens the picker and keeps the current value.